The equivalent-circuit analysis view no longer builds cleanly against the current export helper. Its calls that work out file paths for the two Kramers-Kronig plot image exports and the parameter-table CSV export no longer match what the helper expects. The file also carries a pile of using directives it does not need, some for namespaces that may be going away. I want the view to compile again with a tidy set of imports. All three export buttons should keep producing the same file paths, formats and confirmation messages they do today.

The view has three export handlers. Two save the Kramers-Kronig plots from KramersKronigGarteniaPlotControl1 and KramersKronigGarteniaPlotControl2 as images. The third writes _dataTable to CSV with the delimiter from ExportSettings. Each asks ExportHelper for a path first. The plot handlers call DetermineFilePathKKPlot with ParameterSet and ExportSettings, then pass the extension by name as extension:, taken from ExportSettings.GraphExtension.MapToFileExtension(). The table handler calls DetermineFilePathEquivalentCircuitParameterTable with only ParameterSet and ExportSettings. These calls are where the build breaks. The helper's third parameter probably is no longer optional, or its parameter names no longer line up, so neither the short call nor the named extension argument resolves.

I'll pass the arguments by position and give null explicitly for the slot the view has never filled. Keeping the named argument and hunting for its new name would tie this view to the helper's parameter naming a second time, which is what broke it. Positional arguments with an explicit null also show that this view supplies nothing there. I still need to check in ExportHelper that null in that third position means what the old omitted default meant. If it doesn't, the computed path changes without any error. I also need to confirm the extension really is the fourth parameter of DetermineFilePathKKPlot.

For the imports, I'm dropping the ones the file doesn't use. That covers the helpers and factories namespaces, the analysis-translator and equivalent-circuit translator namespaces, Entities.Analysis, Entities.Modulos.Factories and Entities.Factories. Nearby code is being trimmed the same way, with unused Thrift and exception imports going elsewhere. If removing one of these turns out to break name resolution, an extension method or type was quietly coming from it and I'll put that single import back. I'm not touching the surrounding logic: the wait cursor, SaveImageAs with GraphExtension, WriteDataTableToCSV, and the InformationBoxFiles message titled "Export results" all stay.

A test should pin down the paths. For a fixed ParameterSet and ExportSettings, both KK plot exports must produce the same path as before, including the extension from GraphExtension. The parameter-table export must produce the same CSV path and use the configured delimiter. If ExportHelper is hard to drive directly, I'd at least call both path methods with null in the third position and compare the results against known expected strings.